The three-point states that last a set time, such as the post-shot wait, grabbing the next ball and waiting before grabbing, each carry their own copy of the same pause-aware countdown. This duplication invites drift. They should share one countdown, with each state keeping only what happens when its time runs out.

Today Player3PShootingWait keeps a private remaining field. OnEnterState sets it. Its OnUpdate skips while Game.Instance.isPaused, subtracts Time.deltaTime, and once remaining is no longer above zero it calls ChangeState to PS_3P_WAIT_GRAB_BALL. PlayerGrabBall and PlayerWaitingGrabBall repeat that same loop word for word and differ only in what happens at the end. I am moving the loop into an abstract PlayerTimedState deriving from BasePlayerState. It owns a protected remaining and a shared OnUpdate, and it calls an abstract OnTimeUp. I considered a helper method that each state calls from OnUpdate, but it would still leave three OnUpdate bodies to keep aligned.

Here remaining becomes the inherited protected field, so OnEnterState keeps assigning it unchanged. The state now overrides OnTimeUp instead of OnUpdate. The behaviour has to stay identical: no countdown while paused, the transition happens once remaining is no longer above zero, and OnTimeUp keeps firing on every unpaused frame if the state is not left, just as before. A test should confirm that the wait holds during a pause and moves to PS_3P_WAIT_GRAB_BALL once the time has passed.